The procurement forms call the shared grid and settings helper as `Common.Instance` in some places and `Controls.Common.Instance` in others. That short name probably no longer points reliably at the intended helper in `Framework.Controls`, so these forms risk an ambiguous reference or the wrong class. Every procurement form, including the inventory search form, should call the `Framework.Controls` helper explicitly. The aim is that they build cleanly and keep their behaviour: column display, price decimal formatting, code lookup and cell locking.

In this inventory search form, `Common.Instance` appears in four places. `GetDisplayColumns(dgvInventory)` sets up the grid. `GetSystemSettingValues(Constant.SettingType.PriceDecimalPlaces)` supplies the digit count that becomes the "F" format on the `OrderPrice` column. `BindInventoryDataSource` fills the row when the Code or OnlyCode cell changes. `CheckGridViewCellEnabled` runs when the previous code is empty. Each call relies on the bare name `Common` resolving through the usings and the enclosing `Brisalin.LANLEVO.View` namespaces. The sibling procurement forms use a mix of `Common` and `Controls.Common`. That mix suggests the lookup is fragile, probably because another `Common` type or `Controls` namespace is reachable from here.

I could add a using alias at the top of each file. But the qualifier is needed across many procurement forms, and writing `Framework.Controls.Common.Instance` at each call site is the most direct fix. It also reads the same everywhere, whichever form was used before. Nothing in the arguments changes. `_codeValue`, `_supplierID`, the `Convert.ToByte(Constant.PurviewType.OutStock)` purview and the empty string array for the second column list all stay as they are. I still need to confirm that the `Framework.Controls` class exposes the same overloads. The three-argument `CheckGridViewCellEnabled` and the setting lookup that takes a table are the ones to check. If an overload is missing, the call would bind to a different one or fail to compile.

I also have to update every other `Common.Instance` and `Controls.Common.Instance` call in the procurement views so none is left resolving the old way. The real check is a clean build. After that, a quick check on this form should confirm three things. With a decimal setting of 2, the price column shows 12.5 as 12.50. Entering a code still fills the row. Entering a code where the previous code was empty still locks or unlocks the check columns.